When a searched device is added to the account, the local device model only takes the platform's id and state. It never learns how the platform controls the device. A network device found in the catalogue therefore looks like an ordinary IR device to the rest of the flow. The IP scan and mapping steps depend on the transport, so they cannot be offered correctly. The added device should carry the platform's transport and capabilities.

Today the add callback checks the result. On success it sets Device.Id from the id the platform returned and, for an AddDeviceOperation, copies its State. Then it calls the caller's callback right away. The platform decides the transport, for example IP control for a catalogue network device, and the prioritized capabilities. None of that reaches the local Device, so anything later that branches on Device.Transport sees a stale value. The device search already handles this after a public add, in SearchGlobalDevice.PublicDeviceAdded, by reading the device back. I'll do the same here rather than push the transport through the add operation, because the platform is the authority.

On success, I call DeviceManager.GetDeviceAsync with a non-persisted DeviceId built from the returned id. I copy Transport and DeviceCapabilitiesWithPriority only when the read returns a device with no error and no cancellation. Either way I call the original callback with the add result, and I return early so it isn't called twice. If the read fails, the add still succeeds with its old fields. The mock platform has to store and return transport and capabilities on add and on GetDevice. A test should search a network maker and model, get through the scan and map views, and assert that the account device's Transport is IPControl.